The assess templates, export templates and parameter tables each carry their own copy of the same file handling. Each copy loads an XmlDocument from a path and deserializes it. On save, each creates the target directory if it is missing and writes `<name>.xml` there. This duplication means any fix or change to how these files are read or written has to be made in several places. The file I/O should be centralized in the serialization layer so all three behave identically.

Right now `AssessTemplate.GetAllTemplates` returns an empty list when `ASSESS_TEMPLATE_DIRECTORY` is missing. Otherwise it walks `Directory.GetFiles(..., "*.xml")` in sorted order, builds an XmlDocument for each file and casts the result of `SerializerManipulator.Instance.Load(doc)`. `Save` creates the directory if it is absent, then writes `Save(this)` to `TemplateName + ".xml"` under that directory. ExportTemplate repeats exactly this pattern, and ParameterTable repeats the XmlDocument load from a path and the same save. I'll add two helpers to SerializerManipulator: `LoadFile(path)`, which wraps the XmlDocument load, and `SaveFile(obj, directory, name)`, which does the directory creation and path combination. Each caller then shrinks to one line, and `using System.Xml` drops out of them. I considered having callers pass a full path to the save helper. Keeping "directory plus name" matches how every caller already builds the path, and it keeps the create-if-missing step in one place.

Behaviour should stay the same. The early return of an empty list when the directory doesn't exist remains in the caller, so the loader never sees a missing directory. File order is still by sorted path. A load failure on any file still throws, because the LINQ `Select` plus `ToList` evaluates eagerly, just as the loop did. Since `TemplateName` or `Name` still becomes the file stem unchanged, odd characters in names behave as before. A test should check two things. First, a save into a nonexistent directory creates it and a round-trip through `GetAllTemplates` returns the object. Second, a missing directory yields an empty list.